The Win32 socket client code is hard to read because many local variables have names that are cryptic or wrong. One buffer called "localEndPoint" actually holds the serialized remote address until getsockname overwrites it. The length passed to getsockname is called "LocalSeparator". Others are just opaque: "ker", "cA", "BasPos", "BuffersIndex", "Ptrt". Anyone reading the connect, close, accept or length-prefix parsing code has to work out what each one means. Please rename these locals to match what they hold, and drop any redundant casts nearby. Behaviour must stay exactly the same.

In the connect path, the code serializes m_remoteIp into a SocketAddress and copies its bytes into mSocketAddress. It then connects and calls getsockname into that same buffer. After that it copies the bytes back and builds m_localIp with m_remoteIp.Create. The existing comment already says the buffer is reused and ends up holding the local address. Even so, the variable is named localEndPoint from the start, so the serialize step reads as if it takes a local endpoint from the remote IP. That is the most misleading name here. A neutral name, socketAddress, is accurate before and after getsockname, so I'll use it rather than trying to name it for either role. The int passed by ref to getsockname is the buffer length in and the written length out. "LocalSeparator" says nothing about that, so addressLength fits better.

The other names have no clear meaning. "ker" holds the return value of closesocket and is compared to zero, so it becomes closeResult. "cA" is the Win32SocketHandler wrapping WIN32_ACCEPT that gets BeginInvoke'd for remote sockets, so it becomes acceptHandler. In the framing code, "BasPos" is m_startIndex plus the StartData length plus 4. That is the position just after the start marker and the four length bytes, where the payload starts, so payloadIndex describes it. "BuffersIndex" is the four-byte array the length is copied into, so it becomes lengthBytes, and the fixed pointer "Ptrt" becomes pLength.

While touching that unsafe block, the outer (int) cast on the dereferenced int pointer is redundant because the dereference already yields an int. Removing it changes nothing. I'm deliberately not rewriting this as BitConverter.ToInt32 or changing how the bytes are read. That would be a different change and could raise endianness or alignment questions I don't want in a pure rename. The read stays a native-order int through a pointer, exactly as now.

All of these are locals, so nothing outside their methods can depend on them, and each rename has to cover every use within its scope. For socketAddress, that means the Serialize call, the Size-based allocation of and copy into mSocketAddress, the copy back after getsockname, and the Create call. I'll leave the loops' bounds alone. The copy back still iterates over mSocketAddress.Length, the same length the buffer was allocated with from Size. For addressLength, the initialization and the ref argument must both move. Fields like mSocketAddress, m_TotalDataLength and the misspelled SendBufferLenght are members and possibly referenced elsewhere, so they stay as they are.

The same kind of cleanup fits the related files: the listener's "m_result" flag is really the cancel flag passed to WIN32_StateChanged, and the collection's fields and parameters have vague names too. Those are separate edits but follow the same rule of names only, no logic changes. A redundant Byte cast in the protocol matcher and a Convert.ToByte on ReaderId go the same way.

Since behaviour must not change, a test should check the observable results of the renamed code paths. After a successful connect, m_localIp should still be the local address from getsockname and not the remote one. Disconnect should still reset the handle to -1 and signal the connection event when closesocket returns zero. A framed message should still produce the same m_TotalDataLength from the four bytes after StartData. Remote sockets should still trigger the accept handler. A clean build with no new warnings is the main check.